The standard client for a Grassland entity type has a channel factory that follows the logged-in user, but it offers no way to actually work with entities. A client-side module cannot fetch an item by numeric or string id, list a collection, run a paged query, save an item, or delete one through the standard center. It should expose those operations, typed to the entity, over the standard center contract. Service failures should go through the usual Grassland exception policy. When that policy rethrows, the caller should see the fault. A fresh user login should be picked up on the next call.

At present the client class holds the `assemblyQualifiedName` of `TEntity` and a `ChannelFactory` that the base rebuilds on `UserChangeEvent`, but it has no members that call the center. The standard center contract, `IGrasslandStandardCenter`, is an `IGrasslandCenter`. It is untyped: every operation takes the type name and returns `object` or non-generic lists. So each client method needs to pass `assemblyQualifiedName` and cast the result back. `GetCollection` uses `Cast<TEntity>().ToList()`. `Query` rebuilds a `ResultSet<TEntity>` from the returned page, copying `PageSize`, `CurrentPage` and `TotalItems` and keeping a null `List` null.

I want one private helper that owns the channel lifecycle instead of repeating the create/using block in every method, the way the security client does. The helper creates a channel per call from the current `ChannelFactory`. Because of that, a channel rebuilt after a user change is used from the next call onward. On any exception it aborts the channel first, so disposing a faulted channel doesn't throw over the real error. Then it asks `ExceptionManager.HandleException(ex, "GrasslandPolicy")`: rethrow if told to, otherwise return `default(TResult)`, which is null for entities and lists. `Delete` has no result, so it returns a dummy `true` to fit the helper. The channel type needs `ICommunicationObject`, which `IGrasslandStandardCenterChannel` provides through `IClientChannel`. I'm probably relying on the class constraint on `TChannel` for the cast to compile; that needs a look.

A test should host the center with a simple note service. It should check that Submit, GetItemById, GetItem, Query (total and list), Delete and GetCollection round-trip correctly. A bad id should surface a `FaultException` under the default policy. After publishing a user change, the factory should carry the new credentials and calls should still work.